When a QTE's completion listener immediately starts the next prompt, the new prompt's result gets lost or mixed up with the old one's. Restarting a prompt that is already running can also report its single result twice. Each prompt should report exactly one result, its own, even when prompts are chained from the completion callback.

In QTEScreen, OnQTECompleted forwards the result to QTECompleted subscribers first and only afterwards calls ClearRequestedQTE. So if a subscriber reacts by starting the next QTE, BeginQTE runs while the old one is still hooked up. It aborts it, and then the trailing ClearRequestedQTE unhooks the newly requested QTE, so the new prompt's result never reaches anyone. The fix is to clear before forwarding, which makes a later EndQTE or AbortQTE a no-op and leaves the subscriber free to start a new QTE. Similarly, BeginQTE aborts a previous requestedQTE but never unhooks it, so starting the same prompt twice probably subscribes OnQTECompleted twice. Clearing right after Abort fixes that.

The QTE window handler also needs a guard in OnQTETimeout for when ActiveScreen is null, and its comment should say the no-screen flag lasts until the next EndQTE or StartQTE. Tests should pin down three things. A result started from a listener must come back as its own. The same prompt begun twice must forward exactly once. Ending a prompt after it has reported must report nothing more.